The CSTA Phase 3 ASN.1 sequence types are closed classes today. Callers cannot add members, such as helpers or convenience constructors, without editing the shared definitions. These types should accept extension in separate source files. Their wire encoding and existing behaviour must stay unchanged.

LocationInformationReportArgument and LocationInformationReportResult are plain public classes that derive from Asn1Seq. Each has a static constructor that runs before first use, and for the result type that constructor calls PBXSession.brv. Because the classes are not partial, any extra member has to go into the same declaration. That mixes hand-written additions with the sequence definitions. The same holds for other sequence types in the namespace, such as PresenceStateEvent, cce_CallAssociatedEvtsList, DigitsReportingCriteria and DigitsGeneratedEvent.

I will mark each declaration partial and change nothing else. Subclassing is the other route, but Decode would still produce the base type, and callers would have to cast. A partial class keeps one type and adds no runtime cost. One risk needs care: a second partial part must not declare its own static constructor, or it clashes with the existing one. The fields, Encode and Decode stay as they are. A test should show that encoding and decoding give identical bytes, and that a member added in a separate partial file compiles and can be used.